The code that lays out the icon buttons carries redundant noise: a cast after cloning the template button and an explicit float conversion on the loop index. The other file is getting similar readability cleanup. This code should read cleanly while placing each clone exactly where it does now.

Right now each clone comes from GameObject.Instantiate(iconmodule). It is then cast with "as Button", starts at the template's position, gets parented under content, and is shifted right in local space by its rect width times the index i. iconmodule is probably already a Button. If so, the generic Instantiate overload returns a Button, and the "as Button" does nothing except hide a possible type change. The (float)i cast is also unneeded, because multiplying a Vector3 by an int promotes the int to float.

I'm removing both casts rather than adding an explicit generic argument, because the inferred type already says what's meant. Behaviour should not change. With width 120, button 2 should still sit 240 to the right of the template, and a quick test of the clone offsets can confirm that. I still need to check that iconmodule is declared as Button. If it is a plain Object, dropping the cast would not compile. totalW and the uilevel assignment stay as they are.